The document type enum used across the mobile LMS code has inconsistent member names. Some are singular and some plural, and both "Delivery" and "DeliveryNote" exist side by side. This makes it hard to tell which member matches which business document. The members are being renamed to one consistent set of names, so every caller has to follow, including the helpdesk test that posts a stock transfer from a pick list line. Otherwise that test no longer builds.

The helpdesk test builds a MobileTransactionParameters for a stock transfer taken from a pick list line. The base document is the sales order behind the line, given by OrderEntrySBO and OrderRowIDSBO. DocEntry and DocLine are Int32.MinValue because no transfer document exists yet. The test sets BaseDocType to VVDocumentTypeEnum.SalesOrder and DocType to InventoryTransfer. Under the new naming those members become Orders and StockTransfer, the same names the business logic now uses. Two examples are the order filters that call MobileTransactionLines_GetPreparedOrPendingForDocuments and the head lookup in GetHeadIfExistsForParams. The test has to use those names to compile.

I could keep the old names as aliases with the same values. That would bring back the same duplication the rename removes, so I use one name per document type and update callers instead. What matters beyond the names is that the integer values stay the same. Stored BaseDocType values and the raw IBT1 BaseType query both go through VVDocumentType.ToInt, so Orders probably needs to map to the number SalesOrder had. I still need to check that. The head lookup's "docIsDelivery" branch needs StockTransfer with a BaseDocType of None. This test passes Orders, so it does not take that path. I only swap the names in this file and keep every other field as it is. A test should confirm that the transfer line is saved with the order base type and the stock transfer doc type. It should also confirm the line is still found by the order-based prepared or pending query.